The double-up (gamble) feature on both slot tables is not really playable. The Double button is always shown, even with no win. Picking Red only changes the screen locally: no card is drawn by the server, the win is neither doubled nor lost, and the balance never moves. On Mahabharat, Collect only sends a state. Leaving a table after playing can also show a lobby balance that is not the server's. I want Fruity Fiest and Mahabharat to gamble a win against a card drawn by the server, and I want the lobby to show the real balance.

Today the gamble flow on both slot logics is cosmetic. The host creates the Double button visible and nothing ever hides it, so it sits on the table whether or not there is a win. The existing Fruity Fiest test shows the behaviour: after a win, clicking Red shows "Show Red", Back returns to the table, and the balance is asserted equal to what it was before. A Mahabharat-only test checks that Collect sends "sending spin state 1" and that the balance does not change. Nothing in the "MR" handling of either logic deals with a reply to a gamble request. It always treats the reply as a fresh spin and reads handid, realchips and the reels.

So I start with the client. Both SlotGameLogic and MSlotGameLogic get a branch at the top of "MR": when getState() is not 0, the reply belongs to the gamble. I take realchips into dBalance. If the state is 2, I call StartShowCard with the server's doubleupcard and winamt. Otherwise I call GambleCollect. The bet object also has to carry bettype, so the server can tell a red or black pick, or a collect, from a plain spin. I could keep drawing the card on the client and only report the outcome, but then the balance and the card could disagree with the server. Letting the server draw the card and own the balance keeps the result honest.

The Double button also needs a lifecycle. The host creates it switched off and hands the card's transform to the logic, so the drawn card has somewhere to show. When a spin starts I hide the button. In both SlotAnimation and MSlotAnimation, where the win label is written, I set it active only when winAmt > 0. A win after a lost gamble therefore offers Double again, and a zero-win spin never does.

Leaving is the second problem. LeaveTable sends a raw LeaveRoomRequest through sfxServer. That probably skips whatever the network manager does to refresh the player's chips. As a result the lobby can show a stale figure, such as the starting 10000, instead of what the server holds after play. I route the leave through networkManager.LeaveRoom() in both logics and keep the getState() == 0 guard, so a player cannot leave in the middle of a gamble.

The edge cases are in the card outcomes. A red card (diamonds or hearts) doubles the win and offers Red, Black and Collect again. Collect then has to send state 1 and bring back the normal table buttons. A black card zeroes the win, and the table must come back by itself after a short wait. In both cases the balance label must match the server's balance. Since the card is random, a single round cannot cover both branches.

For tests, I replace the single Fruity Fiest fact and the Mahabharat collect test with one theory run on both tiles, at bets of 9 and 25. It loops up to 12 rounds until both a red and a black card have been seen. Each round asserts that Double is offered after a win, the DoubleWin and DoubleToWin values, the card and its effect, the balance label, and the restored table buttons. The leave test becomes a theory on HelloWining and Mahabharat. It spins first, then asserts that the lobby scene shows RealChips equal to the server balance, that this balance is not 10000, and that alice's session has no room left.